The address-book UI tests cannot yet cover browsing: there is no way to add a contact through the toolbar or to switch between Travail and Personnel the way a user does. Right after the window opens, the contact card can also be wiped by a delayed clear, so card checks may be flaky. I need a reliable navigation test that checks the card text, the per-type trees and the contacts list.

Today `Carnet.Ouvrir` shows `Contacts` and returns at once. The load starts a one-shot timer of 300 ms that clears the card. A test that selects a contact quickly can therefore have its card erased under it. The fix is to make `Ouvrir` wait 500 ms with `Ui.Attendre`, which gives that timer time to fire before anything is put on the card. Polling for some "cleared" state would be tighter, but there is no obvious signal to watch, and a fixed wait longer than the timer is simple and easy to see.

I also need two helpers. `AjouterContact` goes through `Cliquer` with the "AddContact" tool. It casts the opened form to `ContactAdd`, lets the caller fill the fields, then presses `Accept`. `ChoisirType` drives `TypeAgendaCombo` the way a user would: open the drop-down, set `SelectedIndex` to `Items.IndexOf(type)`, then close it. That way the combo's handlers probably fire as they do for a real user. A misspelled type gives index -1 and selects nothing, which the test's asserts would catch.

The test should pin down:
- the first card lines, with the tab-separated columns;
- the Notes block;
- that no "<" placeholder is left on the card;
- that `ImprimerBouton` is visible;
- that the parent category lists no rows;
- that Personnel's tree is empty;
- that switching back to Travail finds the contact again.